The accounts-processing window no longer builds. Several of the child dialogs it opens now take more constructor arguments than it passes: deposit, minibar, room charge, refund, guarantee/charge-to-account, adjustment, free, Alipay, WeChat and other payment. The marketing service's verification-log search also now takes a second parameter. The minibar window no longer accepts the `roomType` named argument.

The window should compile against the current signatures. Every button should open the same dialog with the same order and behave exactly as before. This includes the view-only minibar entry and the one-coupon-per-order check.

Today each handler in this window rebuilds `Accountsorder` through `SetAccountsorder` when needed, then opens a child dialog. Each dialog gets the order, sometimes `addHAccounts` or the selected entry, and a fresh empty `ObservableCollection<Accounts>`. After `ShowDialog` returns, the handler refreshes `_vm` or checks `_vm.AccountsOrders.IsOut`. The constructors these calls target have gained trailing parameters:
- `PayDepositWindow` and `GuaWindow` take a string and an int.
- `RefundManageWindow` takes two strings.
- `RoomChargeWindow`, `RichWindow`, `FreeWindow`, `AliPayWindow`, `WXinWindow` and `OtherWindow` each take one string.
- `MinibarsWindowNew` takes two strings and a bool.

The call sites were never updated, so the file fails to compile. The sibling accounts-process window has the same break and gets the same treatment.

For each call I want the neutral value that keeps today's behaviour. That means an empty string for each new string parameter and 0 for each new int. All of these dialogs are opened here with an empty account collection, so there is no extra context to hand them. I still need to check in each dialog's constructor that "" and 0 mean "no preset" and do not switch it into another mode. That matters most for `RefundManageWindow` and `PayDepositWindow`, since a flag-like argument there could change what gets posted.

I could add overloads or default parameter values to the dialogs instead. That would keep this file unchanged, but those constructors are shared with other callers, and the sibling window already passes explicit values. Passing the arguments explicitly here keeps both windows consistent and makes each call's intent visible.

The minibar call needs the most care. Its `roomType:` named argument no longer matches any parameter, so I pass `isRoomType` positionally as the fifth argument. `isRoomType` is true only for `EntryType == 0`, the view-only entry, and false otherwise. I also update the comment to use the parameter's current name, `isKF`. The `Accountsorder.IsMeeting = is_meeting` assignment stays just before the call, because `SetAccountsorder` may rebuild the order without it. The sibling window passes false here, which matches how it used the minibar window before.

`SearchVerificateLogForPage` now takes a second argument. I pass null and keep the same `YMVerificateLog` filter on order number, site code and hotel code. I should confirm that null means no paging or extra criteria. If the method paged by default, `.List` could come back partial, and `list.Count > 0` would still work only if at least one record comes back. The "同一订单仅限一张优惠券" rule depends on that.

Nothing else in the handlers changes. `Owner` is still set on the room-charge window. The `closeflag` write-back after `GuaWindow` stays, as do the `IsOut` checks and the `_vm` refreshes.

A test should establish three things:
- The project builds.
- Each button opens its dialog with the current order and an empty list, and the post-dialog refresh still fires.
- Each dialog behaves as before with the neutral values; for minibar, the view-only entry (`EntryType` 0) still reaches it with the bool set to true and other entries with false.

A coupon redemption on an order that already has a verification log should still be rejected.